The sheet model's members are being given new names across the project. This file still uses the old names for the cell-format run model and the sheet's extra key/value properties, so it no longer builds. It should follow the new names and export exactly the same output as before.

Right now this code does two things with the sheet model. It walks `sheet.CellFormats.g.c.av()` and, for each `CellRun`, adds a key for every index from `ivk` up to but not including `d`. It also checks `sheet.ExtendedProperties` for a "dataRanges" entry to decide whether the ruler applies. The serializers and readers in the other files now use `g.Model` and `ExtraProperties`. So this file's references are stale and have to point at the same members under their new names.

I'll rename the references rather than add forwarding aliases on the model, because aliases would leave two names for one member. Behaviour must not move. Runs still must not overlap, because the JObject constructor rejects duplicate property names. The ruler check still returns true only when "dataRanges" is absent and `exportOptions` is null or `ShowRuler` is set. I still need to search the project for any remaining uses of the old names. A test should pin down two things: the cell-format keys emitted for a sheet with several runs, and the ruler result both with and without a "dataRanges" entry.